The object dictionary enums have no name for several states that code needs to express. A properties value with no bits set has no name, so it shows as a bare 0. There is no way to say an object's owner is unknown. Access types have no "no access" spelling. The safety form counts configuration-owned SRDOs against a separate SRDO-only owner enum, not the shared owner enum. Callers need named values for these cases, and existing stored numeric values must keep their meaning.

Today ObjectProperties is a [Flags] enum of single bits starting at 0x01. Its zero value exists but has no member, so it prints as "0" and callers have to cast. I'll add NO_ACCESS = 0x00. Because it is zero, HasFlag(NO_ACCESS) is always true, so tests for "no access" must compare for equality. ObjectOwner uses implicit values 0 to 4 with EDS first. I'll append UNSPECIFIED at the end, so it gets 5, and add Unknown as an alias of it. Appending keeps every existing value where it was, which matters if owners are stored as numbers. Inserting the new member at the front would have renumbered the others. A default ObjectOwner is still EDS, not UNSPECIFIED. For AccessTypes I'll add NoAccess as an alias of ACCESS_RO, so it is a second name for value 0x00, not a distinct state. ToString and parsing can yield either name for that value. The summary comments need updating to match, for example "0 to 5".

Elsewhere the SRDO gap count will compare eOwner with ObjectOwner.User instead of SRDOObjectOwner.CONFIGURATION. That probably means SRDOObject.eOwner changes type, and other uses of SRDOObjectOwner still need a look. ValueAttribute also gains CONSTANT after EMPTY. Tests should pin the numeric values: NO_ACCESS is 0, READ_ACCESS | WRITE_ACCESS is still 0x03, UNSPECIFIED is 5 and equals Unknown, NoAccess equals ACCESS_RO, and the existing owner values are unchanged.